The game's test files each carry their own copy of a by-name tap helper and of the hand-built NGUI drag sequence, where one test fires OnPress, OnDragStart, OnDrag and OnDragEnd itself. Tests should share one tap-by-name and one drag helper so the setup stays in step across files.

This test file declares a private static Tap(string) that just calls Tap(GameObject.Find(control)), and another test file declares the same one. Elsewhere tests still write Tap(GameObject.Find(...)) by hand. The carrot test here also builds a UICamera.MouseOrTouch, sets it as currentTouch, marks the carrot as both pressed and dragged, and sends the press, drag-start, a drag of (0, 200) and drag-end messages. A store test repeats nearly the same steps. The one difference is that the store test stores touch.dragged in a variable after OnDragStart, because a drag-drop item may hand on a copy of itself, and keeps that copy.

I'll move Tap(string) into the shared test base next to TapTo, and have TapTo use it. I'll add a protected Drag(GameObject) there that follows the store version. It takes the dragged object after OnDragStart, clears currentTouch, and returns the dragged object. Callers that don't care, like this carrot test, ignore the return. Then both local Tap copies go, and the GameObject.Find call sites become Tap(name). The existing assertions should hold: the carrot drag still finishes the tutorial within 300 frames with no exceptions, and the store drag still feeds the pet.